The key location enum uses names that describe position or codes, such as D26, D72 or VOLUME_DIAL_LEFT, not what the key does. That makes key definitions and accessibility mappings hard to read and check. Every location should carry a name that says what the key is, with no change in behaviour.

The enum behind key placement, USB_KEY_LOCATION_TABLE, names keys either by an opaque code like D26 or D43, or by where they sit, like VOLUME_DIAL_LEFT, VOLUME_DIAL and VOLUME_DIAL_RIGHT. Readers must cross-reference a table to know that D26 is the minus key or that the left dial position lowers the volume. I plan to rename the members to functional names: MINUS, SLASH, BACK_SLASH, COMMA, PERIOD, SEMICOLON, BRACKET_LEFT and BRACKET_RIGHT for the punctuation keys, and VOLUME_DOWN, MUTE and VOLUME_UP for the three dial positions. I rename rather than add aliases, so there is a single name for each location.

In this view model, ToString still has to group the three dial locations under STR_VOLUME_DIAL_SETTINGS, so the narrator reads one setting for the whole dial. Only the case labels change, and the comment stays valid. Every other reference to the old names needs the same update, including the punctuation key definitions. Anything that persists or parses these names as strings still needs a look, because a rename would break it. The underlying values must not change. A test should check that all three dial locations still return STR_VOLUME_DIAL_SETTINGS and that other locations fall through to the base ToString.